The PDA controller class is hard to read and easy to break because many local names say the opposite of what they hold. The layout code calls horizontal spacing "Y", vertical spacing "X", a width "height", and a tab full of command buttons a "combo box" tab. Helper strings are named info2 and code2. On top of that, the DMX channel count and the timecode "port" sent with tcenable are hard-coded here instead of coming from the shared definitions elsewhere in the project. I want the names to match their meaning and these values to come from one place, with behaviour unchanged.

Right now the class declares its own channelCountTotal of 512 and a timecodePort of 20. The 20 goes into the "tcenable" command that turns on timecode change messages. The project already has Form1.DMX_CHANNEL_COUNT, and ConnectionUtil has MC_TCUdpFrequency, so the same facts live in two places. The name timecodePort also looks wrong. What tcenable takes appears to be an update frequency for the UDP timecode stream, not a port number, and the MC_TCUdpFrequency name suggests the same thing. I'll point channelCountTotal at Form1.DMX_CHANNEL_COUNT, drop timecodePort, and send ConnectionUtil.MC_TCUdpFrequency in the tcenable string. channelCountTotal is a const, so the shared value has to be a compile-time constant. I still need to check that DMX_CHANNEL_COUNT is a const int equal to 512 and that MC_TCUdpFrequency is 20. Otherwise this cleanup quietly changes what goes over the wire.

The larger problem is misleading local names in the layout code. In DisplayDeviceControls, vdistanceX is the vertical gap added to top after each control, and vdistanceY is the horizontal gap added to left when a column wraps. So the names are swapped. childHeight is used as the width of labels, sliders and dropdowns, and as both sides of the square PositionControl. width is only ever used as the slider height. I'll rename these to distanceY, distanceX, childWidth and sliderHeight, matching how each value is used. The numbers stay the same: 2, 15, 105 and 30. Every use has to be updated together, because a half-renamed block would still compile when the old name meant something else. That is why I'm renaming rather than just adding comments: the names themselves are what misleads.

In the command box layout, comboBoxTab actually holds CommandBoxCommand buttons and may be replaced by a new TabPage added to tabControlComBoxes. I'll call it commandBoxTab. The overflow checks keep their thresholds of 65 for width and 55 for height. New tab pages keep their numeric titles.

In the timecode handler, highScroolValue is misspelled and vague. It is the scrollbar position parsed from CMD[1], so position is clearer. code2 holds CMD[0] split on commas, and only its first element is passed to DisplayTimePos. I'll call it secondsAndFrame, since that reads like the shape of the data, though I haven't confirmed what comes after the comma. In the two '>'-separated parsers, info2 becomes fields. The length checks of 3 and 2, the id adjustment of minus 1 in the item list, and the serverList.Add call all stay the same. The selTab temporary in the channel update path is only used once, so I'll inline the SelectedIndex == 1 check.

Edge cases are about keeping behaviour identical. The Minimum and Maximum bounds check on hScrollBarMCPos still guards the assignment. The empty catch blocks still swallow parse errors. The mcTimecodeChange and trackBarChannelValueChange flags still wrap their updates in the same way. None of the renames go beyond the method they are in, so nothing outside this file should need to change. I'll rebuild to confirm that.

For tests, the thing to pin down is that nothing observable changes. The tcenable command string should be byte-for-byte the same as before, including the trailing pipe. Any array sized from channelCountTotal should still have 512 entries. The device control layout should place the PositionControl at 105 by 105, sliders at 105 by 30, and wrap columns with a 15-pixel horizontal gap and 2-pixel vertical gaps. A quick layout check on a device with pan/tilt and several channels would catch a swapped spacing value.